Several tests in the client/server test suite open a test player connection and then repeat the same two steps by hand: send a CONNECT message with a name, then wait until the server confirms that name with NAME. The pattern is copied in the tests for Tester, Anna, Rita, Paul and Olga. It is noise that hides what each test is really checking, and it is easy to get slightly wrong, as one copy wraps the wait in an extra Assert. Connecting as a named player should be a single step. Tests that deliberately exercise name collisions must still be able to connect step by step.

Right now every test that needs a logged-in player creates a Spieler, calls Sende("CONNECT|Name;") and then Warte("NAME|Name;"). The first test also wraps the wait in Assert.Contains, which adds nothing, since Warte already blocks for that text. Only the name changes between copies. The duplication makes the setup longer than the check in several tests, for example PunkteResetUmbenennenUndRanglisteAusblenden, where the interesting part begins with ANSWER.

I am putting the handshake in a Spieler constructor that takes the name. It sends CONNECT and waits for the exact NAME confirmation before returning. That way `new Spieler("Rita")` inside a using block gives a ready player, and every call site shrinks to one line. I considered a static factory or an extension method instead. A constructor fits better, because the tests already create players with `new` inside `using`, and the TcpClient is created in a field initializer. That initializer runs before the constructor body, so sending from the constructor is fine.

The parameterless constructor has to stay, and I declare it explicitly because adding the named one would otherwise remove it. The Anna collision test still builds player B with `new Spieler()` and sends CONNECT|Anna itself, because it expects NAME|Anna_2 rather than the requested name. The named constructor waits only for the exact name, so it would not suit a case where the server renames the player. That is why B stays manual. Player A in the same test does get the new constructor. The order still holds: A is confirmed as Anna before B connects, which is what the comment about SRVmain.NeuerClientSocket relies on.

Behaviour of the tests should not change. Each still blocks until the server acknowledges the name before Einstellen, Starte or any ANSWER is sent. The only thing I am dropping is the redundant Assert.Contains in the first test. If the confirmation never comes, Warte should fail there the same way it does elsewhere, but I should check how Warte handles a timeout, because the failure would now be raised inside a constructor.